When the sale screen shows an item's price in a message box, the window carries only the generic Info title, so the cashier sees a bare number with no hint of what it is. The price prompt should be titled "Price". The age-limit warning should keep its Warning title and still continue to the age-limit action only when the cashier answers OK.

Right now both DisplayPrice branches build a MessageBoxCustom from item.Price, MessageType.Info and MessageButtons.OkCancel. The dialog sets its title from the message type through SetType, and nothing lets a caller replace that title. To fix this I want a constructor that takes an optional caption. When the caption is non-empty it sets both the window Title and TxtTitle. When it is null or empty, the type's title stays. I also want a form with named, defaulted parameters (message, caption, messageType, messageButtons), so that call sites can pass only what they need. I'll also add a Value property that simply returns DialogResult. The age check then reads Value == true, and OK still leads to ForceActionForm as it does now.

Adding these overloads next to the existing three-argument constructor is the risky part. Calls elsewhere in the sale views that pass a plain string plus a type and buttons now have several candidate constructors. To be sure they keep resolving, I'll have them name their first argument text:. That pins them to the sale-screen form, which gives the same result when no caption is passed. I still need to check the rest of the project for other positional calls.

A test should pin down four things. A "Price" caption appears in both Title and TxtTitle. An empty caption leaves the type's title in place. Value matches the result of ShowDialog, including false when Escape is pressed. The age prompt proceeds only on OK.